The worker save-and-read test checks much more than its purpose. After the stored fields and NIF lookups, it also asserts on several subcontractor-related queries. That makes it broad and brittle. The suite is being trimmed so that each test checks one behaviour. This test should end at the stored-worker and NIF checks.

Right now the test saves a worker and reads it back. It checks the tuple of Foto, FotoDni and Autorizat, and that CheckNifExist finds "40222333C". It checks that CheckNifExistSubc returns "Paletes" for "B17222333". After that it goes on to assert GetSubcontractorIdOfWorker, IsWorkersAvailableForSubContractor and GetWorkersBySubContractorWorkerId against _contractor. Those three are about how workers relate to their subcontractor, not about storing a worker. A failure in any of them would show up as a failure of this round-trip test, which hides what actually broke. The same trimming is going on across the suite: assertions beyond a test's main point are dropped, and overlapping tests are merged.

I'll cut the test after the CheckNifExistSubc assertion. Everything before it stays as it is. Removing these assertions means those three subcontractor queries may lose their only coverage. I still need to check whether another test exercises them, and note it if none does. What remains should pin down the stored photo and authorisation fields and both NIF lookups.